The A105081 report form (fixed-asset accelerated depreciation) has tests for loading and editing, but none for printing. Clicking its print button should open the print preview on that report's own stored data. The preview should also lay the report out over more than one page. Printing is a user-facing path that can break without anyone noticing, so it needs an automated test that pins down both points.

Clicking btnPrint on F_A105081 opens an F_Print preview, which probably blocks in a modal loop. So the test cannot just click and then inspect. I'll start a session for NSPG_A_A105081, insert one row with R02D1 = 1000, show the form, and start a WinForms Timer before clicking. Each tick scans Application.OpenForms for a visible F_Print. When it finds one, it stops the timer and records preview.sTableName. It then swaps the preview's Document.PrintController for a PreviewPrintController, prints, and counts the pages from GetPreviewPageInfo(). Last it closes the preview so the click returns. The test needs System.Drawing.Printing and the ReportP namespace.

Driving the Document directly is better than pressing the toolbar's print button. That button is now wired to a StandardPrintController, which would send output to a real printer. A PreviewPrintController renders in memory, so it needs no printer. The asserts are that the table name equals "NSPG_A_A105081" and that pages is greater than 1. If the preview never appears, table stays null and the test fails rather than passing silently. The Timer must stop before anything else runs so the callback fires only once.